The XML doc comments in the loyalty program's presenter for the policy customers criterion are written in Polish. The rest of the codebase is moving to English documentation, so developers who don't read Polish can't follow what the class and its methods do. The summaries should be in English and keep exactly the same meaning.

ClP_AdditionalProductCriterial has Polish summaries on the class and on LoadCustomers, LoadSelectedCustomers and ValidationData. They cover what the class is for, that the system's customers load with id and name columns, that the policy's linked customers are read, and that a policy restricted to chosen customers needs at least one customer. I am translating each summary to English and not touching any code. The class name says "product criterion" while the comments describe customers. That mismatch is unclear, but renaming would break the view and its interface, so I leave the name alone and let the comments describe what the code actually does.

The matching user control, UC_AdditionalProductCriterial, gets the same treatment, and so does the loyalty card list view. Other files probably need it too. UI captions such as Dodaj, Edytuj, Usuń and Aktywuj/Dezaktywuj stay in Polish where comments quote them, because they are real button labels. No behaviour changes, so there is nothing new to test beyond checking that the project still builds.